The action classes still log through the old `GameContext` debug/error log calls, which are being replaced by the new logger API. Bare `Entity` references may also become ambiguous. The actions should build against the new API and log exactly the same messages.

Today, `process` writes its "Process ChangeBlackboardVariable" trace with `GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...)`. The expression parser reports a bad value with `GameContext.GetErrorLog(LogLevel.debug)?.trace(...)` and then returns early. The logging facade is moving to `GetLogger`/`GetErrorLogger` with a `Log` method, so these calls need to move with it. I am keeping the arguments unchanged: the same level, the "red" tag and the same message text. I am also keeping the `?.`, so nothing happens when no logger is returned for that level. The early return after a failed `NIMathUtils.TryParse` stays as it is.

The signature takes a bare `Entity`, and this file imports several namespaces (App, App.Processing, Core, ni.utils.math). Another `Entity` type is probably reachable through one of these, which would make the name ambiguous. A file-level alias to `Core.Entity` settles it in one line, instead of qualifying every use. The sibling action classes need the same two edits. A test should check that a malformed expression still goes to the error logger and leaves the variable untouched. It should also check that the debug trace text is unchanged.